Resetting the knockout run from the main menu does not clear the riders who were knocked out. The reset writes "nothing" under English rider names such as "Anderson" and "Jessy", but the standings record knockouts under the racers' Chinese display names. Those entries keep their old values, so eliminated racers stay eliminated in the next knockout. Reset should clear the same entries the standings use.

At present, resetKnockout writes "nothing" to eleven PlayerPrefs keys named after English riders, from "Anderson" to "Hector", and then sets "isKnockOut" to "reset". The problem is the key names. The standings store each knockout under the racer's name, and those names are Chinese ("阿北", "阿南", "明川" and the rest). So the reset touches keys nothing reads, and the real knockout keys keep their old values. The fix is to use the same eleven Chinese names as keys and write the same "nothing" value. Setting "isKnockOut" last stays as it is, so anything that checks that flag still sees the reset only after the rider keys are cleared.

I am matching the keys to the names the standings use instead of renaming the racers back to English. The display names are what players see, and the standings code probably depends on them elsewhere. I still need to check the exact spelling of each name against the racer list, because a single wrong character silently misses its key. I also need to confirm that the count is still eleven. The old English keys stay behind in PlayerPrefs on existing installs, but nothing should read them. A test should run a knockout, reset it, and then check that every racer's key reads "nothing" and that "isKnockOut" reads "reset".